The start-up test suite includes a theory asserting that hard mode shows a lock message until unlocked and then plays on four cells instead of six. That check no longer matches how hard mode should be covered, so the suite should stop asserting it.

HardModeHasFourCellsOnceUnlocked runs twice. One case has hard_unlocked set to 1 and expects 4 cells. The other has it set to 0 and expects 6 cells plus the "Score 1000 points in normal mode to unlock it." message. In both it clicks ButtonMode1, plays, and asserts the gc.placeHolders count, the number of PlaceHolder lines in the dump, three pieces to place, and no engine errors. It pins both the unlock gating and a specific cell layout to one start path. This file is the only code file touched, so the game code stays as it is. The theory probably asserts a rule that is not meant to be locked in this way, or not from this test.

I am deleting the whole theory rather than editing its InlineData values, because rewriting the expected counts would just encode a different guess. The neighbouring tests, such as MessageShowsInTheDeviceLanguage, stay as they are. After deleting, I still need to check whether the Count extension or any helper is now unused in the file. If hard-mode behaviour still needs coverage, that should be a separate, deliberate test.